The refund report query keeps every historyevent later than the start date and ignores the end of the chosen period. Refunds from after that period therefore leak into the results. The report should cover only events up to and including the requested end date.

The report query selects ticket and EMD refund events (eventnumber 5236) with only `e.eventtime > :startdate`, so anything after the period also shows up. Both branches of the union need the matching upper bound, `e.eventtime <= :enddate`, so the range is open at the start and closed at the end. The SQL presumably already receives an end-date parameter, or the caller has to be checked to make sure it binds one.

The test in CommonTasksTests inserts its refund event with `now() at time zone 'utc'`. Under the new filter that row could fall outside the window the test passes, depending on how the test sets its dates. I'll move the event to a fixed point: fifteen days before the start of the current month (UTC). That places it in the previous month and keeps it away from month edges. The test should prove the event lands inside a previous-month window. Ideally it also shows that an event past the end date is left out.